Once a sound has been played stretched to a given duration, every later sound from that speaker keeps the stretched pitch, so clips sound too fast or too slow. Ordinary plays should always come out at normal pitch, whatever was played before.

The duration-based play in SoundOption sets speaker.pitch to clip.length / duration so the clip fills the requested time. It never restores the pitch, and the comment even says the pitch stays on the speaker for later plays. The two ordinary play paths assign speaker.clip and call Play() without touching pitch. So a step or repair sound that follows a stretched one inherits whatever ratio was last used.

I could restore the pitch after the stretched clip ends, but that needs a coroutine or a completion callback. It is also fragile if another play interrupts first. It is simpler for each normal play to set pitch to 1 just before Play(), inside the same clip-length and mute guard. The stretched path stays as it is, and I'll rewrite its comment to say that the other plays reset the pitch. A test should play a stretched sound, then a normal one, and check the AudioSource pitch is 1.